GetProjectLocations returns each location's ID, code, name, scale and unit, but not its order number. Clients that receive it cannot show or keep the order the locations were arranged in. The service should return each location's OrderNo alongside the other fields.

ReturProjectLocationBasic already sorts the project's ProjectLocations by OrderNo and then Code. It projects each row into ProjectLocationBasic with ProjectLocationID, Code, Name, Scale and Unit. OrderNo is used for sorting but never copied into the result, so a caller receives the right order with no number attached. That number is needed to re-sort the list or to edit positions. The simplest fix is to set OrderNo in the same object initializer. This probably relies on ProjectLocationBasic having an OrderNo property that the service contract serializes, and I still need to check that. If OrderNo can be null on the entity, the property type has to match. I will keep the existing Order By as it is.

A test should insert two locations whose codes sort opposite to their order numbers, for example B with 1 and A with 2. It should then call GetProjectLocations and assert that the result comes back as B:1 then A:2. That checks both the order and the returned OrderNo value.